The device-open and device-search code is cluttered with casts that add nothing: `unchecked((uint)...)` wrappers around constant arguments to `CreateFile`, a throwaway `Int32 t` copy of the HID usage, and a cast on a value that is probably already 16-bit. I want this noise gone so the calls and the usage-page/usage match read plainly. The behaviour must stay exactly the same, including matching only the low 16 bits of the requested codes.

In the open loop, `CreateFile` gets the access mask, the share mode, `OPEN_EXISTING` and the flags, each wrapped in `unchecked((uint)(...))`. For literal zeros and an OR of access constants that wrapping is pointless, provided the constants are already `uint`, which is probably how they are declared. I still need to confirm that before dropping the casts, or the call won't compile. `FILE_OPEN_OPTIONS.OPEN_EXISTING` is an enum, so it keeps a plain `(uint)` cast. The match test copies `hidCaps.Usage` into an `Int32 t` and casts `hidCaps.UsagePage` to `UInt16`. If both fields are already `ushort`, comparing them straight against `(UInt16)uUsgP` and `(UInt16)uUsg` gives the same result. The casts on the requested codes stay, so the comment about only the low 16 bits taking part remains accurate. The sibling class has the same pattern and needs the same edit, so both stay alike.

The one spot that needs thought is `FormatMessage`, where `unchecked((uint)err)` becomes `(uint)err`. These are equivalent only if the project doesn't compile with overflow checking. A negative value from `GetLastWin32Error` would then throw instead of wrapping, so I should check that build setting. A test should pin down that the device is still found when the requested page and usage carry extra high bits, and that `FormatMessage` still returns the system message text.